When a drag-and-drop move fails partway, the error dialog appears but the items already taken out of the source list stay gone and never reach the target, so the user loses data. After a failed move, every dragged item that did not end up in the target should be back in the source list.

Today the drop handler removes the dragged items from `data.SourceItemsSource` for a move, then calls `Utilities.InsertItemsInItemsControl` on the target. Any exception is caught and only shown in a `MessageBox`. The comment even admits that removed items stay removed. `removeIndex` lives inside the try block, so the catch has no way to know a removal happened. I plan to move it out of the try, together with a `targetCount` taken just before the insert. In the catch, if `removeIndex` is not -1, I compute how many items the insert managed to add from the change in the target's count. I then put the rest back into the source at `removeIndex`, reusing `Utilities.InsertItemsInItemsControl`. If the failure happens before the count is recorded, nothing was inserted and all items go back. Measuring the count after the removal also works when source and target are the same list.

Two assumptions need a look. A partial insert must place a leading prefix of the items in order, or `Skip(inserted)` picks the wrong ones. Restored items land together starting at the first removed index, so if the originals were not next to each other their positions change. To reuse `ItemsOf` in the catch, it has to go from private to internal. A test should make the target insert throw on a move and check that the source gets its items back. It should also check that a partial insert restores only the items that were not placed.